The live-flow controller's reported memory never changes after the first read, even when the controller grows a lot. When the controller crashes, its last stdout and stderr lines, often the error and the traceback, can go unlogged. That leaves nothing to diagnose the failure with. Debug log file names can also carry mismatched date and time around midnight. Memory should read current values, a dying controller's final output should always reach the log, and log names should be consistent.

The memory property reads `_process.WorkingSet64`, but a Process object caches its figures after the first read. Without a refresh, every later read returns the old number. I want to call `_process?.Refresh()` before the check so each read is current. I'll keep it inside the existing try, because the refresh or the read can throw if the process exits in between, and then the property should still return 0. A test should make the controller hold a large setting, around 32 MB, and check that the "Controller N MB" status text rises.

The stdout and stderr readers loop on `while (!p.HasExited)`. The comment already says end of stream is meant to be the normal exit. But when a controller writes its final lines and exits at once, HasExited can turn true before those buffered lines are read, so the error and traceback are lost. Looping with `while (true)` and breaking only when ReadLineAsync returns null drains the pipe fully, and the pipe closes on exit, so the loop still ends. Stderr gets the same fix. The test should run a controller that writes a state, an error and an exit line to stdout, writes a traceback to stderr, then calls os._exit. It should then check that the log holds the exit line, the error line and the last stderr line.

The debug log name calls DateTime.Now twice, so the date and time parts can straddle midnight. A single format string with the literal `_debug_` quoted reads the clock once and gives the same file name pattern.